Every paging call in the SDK endpoint classes, including the email batch message listing, wraps skip, take, order_by and descending in a cast to the type they probably already have. This adds noise across many endpoint files. The calls should read cleanly and still send exactly the same query values.

Right now the by_emailbatch listing passes (int)skip, (int)take, (string)order_by and (bool)descending to request.AddParameter. The same pattern repeats across the other endpoint classes, for example (Guid?)brand_cluster_group_id in the brand cluster settings listing. The casts look like a template habit rather than a need. I plan to pass the arguments straight through and to apply the same edit in every endpoint file. I don't want to touch AddParameter or RestRequestEx, because the goal is only to drop the casts, not to change how values are serialised.

The risk is a parameter whose declared type differs from its cast, such as a long skip or a nullable value. Dropping the cast there could bind a different AddParameter overload or send a different value, so I still need to check each method's signature. The existing behaviour should stay as it is: an empty order_by is still sent, and nothing range-checks skip or take. A test should confirm that the query string for skip, take, order_by and descending is identical before and after, including when order_by is empty or null.